The cover-line code in the view model uses names that hide what the values are. One local is spelled "smames", the cover lines are held in "cheLine", and the two triangles built for each edge are called "p3" and "vp4", as if they were points. Anyone reading GetBaseCoverLine, or the routine that keeps lines occurring only once, has to work out the geometry from scratch. Rename these locals so they say what they hold: matching lines, cover lines, and the upper and lower triangles of each side wall. Behaviour, colours and output must stay exactly the same.

In the routine that filters lines, each line is checked against the whole collection with Compare. It is kept only when the count of matches is exactly one, meaning the line belongs to a single polygon. That collection is named "smames", which reads like a typo of "sames", so I will call it sameLines. In GetBaseCoverLine, the result of GetCoverLine is stored in "cheLine", whose meaning is unclear. It is a collection of cover lines, so coverLines fits. For each cover line the method projects both endpoints down to baseZ, giving p1 and p2. It then builds two VPolygons. The first uses Point1, Point2 and p2 and is drawn black. The second uses Point1, p2 and p1 and is drawn gray. Both go into BaseTriangles. The names p3 and vp4 suggest points, but they are triangles. The first one includes both top points, so I will call it upperTriangle and the other lowerTriangle.

This work is purely about naming. I will keep p1 and p2, because they really are points, and the numbering matches Point1 and Point2. I could pull the triangle construction out into a helper, but that would change the structure, and the goal is only to make the names readable. Every use of each renamed local has to change together: the Any check and the foreach for coverLines, and the GetVLines calls and the BaseTriangles.Add calls for the two triangles. The same cleanup is happening in neighbouring files, so this fits that effort.

Nothing about behaviour should move. The order in which items are added to result must stay the same, as must the colours: black, gray, red for the cover line and blue for the base line. A test should confirm that GetBaseCoverLine gives the same number and order of visuals and the same BaseTriangles vertices as before. It should also confirm that the result is empty when there are no cover lines.